The chart grid settings panel does not take its colours from the application's central theme. Its panels, header, scroll bar area, group box title, alternating row backgrounds and border lines all come from a separate per-account theme, so after a theme switch it can look different from the other chart setting panels. Those panels are being moved onto one shared theme source too. This panel should take every one of its colours from that shared theme, keep its alternating rows and borders readable, and still load its localized text as it does today.

Right now GridViewChartSetting gets all its colours except the group box border from Account.CurrentTheme. The constructor sets panel1's background and border from BodyBgColor and GridLineColor. ApplyTheme sets the group box title from HeaderTextColor, the header and scroll-bar panels from FormBgColor, and the container from ColumnBgColor. The row builder alternates between GridEvenRowBgColor and GridOddRowBgColor. The three Paint handlers for the header, the container and the vertical scroll-bar panel draw their outlines with GridLineColor. The sibling setting panels each use yet another source: Common.style_controler(), StartInfo.chartColor(), cFXCommonMethod.Def().themeClass. That is why the panels drift apart. The fix is to send every one of them through the single ThemeManager instance in Penguin.AppCode.

The shared theme has fewer slots than Account.CurrentTheme, so I need a mapping. Body and form backgrounds go to BackColor. Grid lines and borders go to ColorBorder. Header text goes to ForeColors. The column background goes to HeaderBackColor, so the container stands apart from the header strip in the same way the grid's column headers stand apart from its cells in the HRSFX072000 designer, which is moving onto the same properties. Even rows take BackColor and odd rows take HeaderBackColor. The group box border stays Color.Black as it is now. Changing it would be a separate visual decision.

The row comment matters here. Each row draws its right border in the other row's colour, so the border always contrasts with its own row. With the new mapping that only works while BackColor and HeaderBackColor differ. If a theme made them equal, the row borders would disappear. I'll keep the existing even/odd logic as it is. Whether every theme keeps those two colours apart still needs a look in the theme definitions.

I'll write the fully qualified Penguin.AppCode.ThemeManager.GetInstance() at each use, the same as the sibling panels. I won't add a using directive. The Chart namespace already has several names that collide, and the RVI panel even needs aliases, so spelling the name out avoids another ambiguous lookup. The same kind of collision probably affects the ResourceManager field. A namespace Penguin.Controls.Chart.HRSFX072000 exists, so from inside Penguin.Controls.Chart the bare name HRSFX072000 probably resolves to that namespace and not to the resource class. Writing typeof(Penguin.Languages.HRSFX072000) points it back at the language resources explicitly.

Each call goes to GetInstance() rather than a cached field, so the Paint handlers always read the current instance's colours. The constructor assignment to panel1 still runs only once, so panel1 changes on a theme switch only if it is also repainted or re-set somewhere else. That is a good reason to check how ApplyTheme is triggered. Account.CurrentTheme may have no users left once the other panels move over. Removing it, and checking whether other files still use it, is outside this class.

A test should switch themes and then check that panelHeader, panelVSCrollBar and panelContainer carry BackColor, BackColor and HeaderBackColor respectively. It should check that the group box title uses ForeColors and that alternate rows get BackColor and HeaderBackColor. The header, container and scroll-bar outlines should be painted in ColorBorder. A second check should confirm that rm still resolves localized strings from the language resource class, so labels do not come back empty or throw a missing-resource error.